The shorter RemapOutput overloads of Switch (the one taking only an output, and the one taking an output plus a validator) start remapping on their own. They should behave exactly like the full overload that also takes a starting index, so all entry points act the same.

Right now RemapOutput(IOutput) and RemapOutput(IOutput, Remapping.Validator) each call StartCoroutine(RemappingCoroutine(...)) directly, passing -1 as the start index. Per the existing comment, -1 makes the coroutine walk all input indices from 0. The full overload, RemapOutput(IOutput, int, Remapping.Validator), is the documented one the validator overload's seealso tag points to. Any setup, guarding or bookkeeping it does before starting the coroutine is probably skipped by the shortcuts. That lets behaviour drift between overloads whenever the full one changes.

I'll make both shortcuts forward to the full overload with -1 and their validator, using Remapping.AllowAll() for the no-validator case. That gives one path into RemappingCoroutine. Before relying on it, I need to check that the full overload accepts -1 and does not reject or clamp negative indices, because that sentinel has to reach the coroutine unchanged. A test should confirm that calling either shortcut gives the same remapping result as calling the full overload with -1 and the matching validator.